The skill panel and the main panel can crash when an additional skill is at its max level. Both check whether the normal skill in the same slot is also maxed. If the lookup for that normal skill finds nothing, the code still reads its level, and a null reference exception follows. This can happen when a slot has no active normal skill. The exception breaks the new-skill marker, the level text and details, the learn button, and the main panel's new-item icon. A missing normal skill should count as "not maxed": no new marker, no learning, no crash.

For an additional skill, the rule is written in the comments. A target below max needs only skill points and role level. A target at levelMax also needs the normal skill in the same slot to be at its levelMax. Every place that applies the rule calls FindActiveNormalPos(id) and reads .level and .levelMax directly from the result. That happens in the new-marker check, in the curLevel/curLevelDetails block (through maxNormalSkill), in the canLearn colour flag, in the learn handler's main condition, and in the else-if that pops message 1570058. The main panel's NewItem/NewItemIcon branch does the same. FindActiveNormalPos can evidently return null, probably when no active normal skill occupies that slot. In that case each of these sites throws before the rule gets evaluated.

The cause is simply a missing null check. I want null to mean "the prerequisite is not met", so the fix is to put a `!= null` test right before each dereference, inside the same && chain. Short-circuiting then skips the property reads. The overall condition comes out false, which matches "normal skill not maxed": no showNew, the not-learnable text, a red colour, and no learn. I could instead make FindActiveNormalPos return a sentinel skill, or rewrite each site to cache the result in a local the way maxNormalSkill already does. A sentinel would change what that helper means for any other callers, which still need a look. Caching would be tidier but touches more lines than the crash needs. Keeping the repeated calls and adding the guard is the smallest change that keeps the current structure.

One edge case matters in the learn handler's fallback messages. With the guard on the 1570058 branch, a null normal skill no longer matches that branch. The code then falls through to whatever comes after it, so the user may see a different message, or none, instead of a crash. That is acceptable, but it is worth confirming which message actually appears. In the detail block, the first branch is now false for a null maxNormalSkill, so the else path supplies the details text. I should also check that nothing later in that block dereferences maxNormalSkill without a guard.

MainPanel has its own FindActiveNormalPos-based check, which drives NewItem and NewItemIcon. It needs the same guard so the main screen cannot crash either, and so the two panels agree on when something counts as new.

Tests should cover an additional skill at levelMax whose slot has no normal skill. The panel should render without an exception, show no new marker, refuse to learn, and show a red colour. The main panel should not set NewItemIcon for that skill. Regression cases should confirm that an existing maxed normal skill still enables learning, and that a target below max ignores the normal skill entirely.